The scene table describes the lobby scene only up to login and the one-time-code popup. Everything the lobby shows after login is missing: the intro, cash-game and tournament views with their controllers, the stakes filter chips, the cash filter, registered games, the side menu, the footer tabs and the header. The lobby also lacks the cash, tournament and common websocket components. A scene built from this table therefore cannot show or navigate the lobby. These objects need to be described, with their wiring between views. Views that start closed should start hidden, and row and menu templates should be treated as prefabs, not scene objects.

Today the "IntroScene" entry lists the LobbyCanvas root with its components: REST, socket, login, session and the OTP popup. Then come the popup panel, the OTP notices, the six TMP input fields and the twelve verifying frames. Two sets sit beside it. `prefabs` says which paths are cloned by code rather than placed in the scene, and it holds only "Kpoker/gViewPrefab". `hidden` says which objects start inactive, and for the lobby it covers only the popups and notices. Nothing about the lobby's real content exists, so once login succeeds there is no view for the controllers to open.

The root itself also needs more. The lobby talks to the server over sockets for cash games, tournaments and shared messages. So I am adding "ws_cash", "ws_tournament" and "Ws_common" to LobbyCanvas's component list. Their casing is inconsistent, so I still need to check that these strings match the script class names exactly. A wrong name probably just fails to attach.

For the views, I follow the pattern the table already uses for the OTP boxes: a base array chained with Concat, and ToArray at the end. The five stakes chips (High, Medium, Low, Micro, PlayMoney) and the five footer tabs (Home, Profile, Cashier, Inbox, Refer) are identical apart from one name. I generate them with Select over a small string array rather than writing ten near-duplicate tuples. The existing `List` helper doesn't fit, because it seems to make numbered entries with one shared component, and these need per-item arguments. Two casings matter here. The chip's `categoryType` and the tab's object path use the lowercased name. The footer's `menu=` argument keeps the original case. I should confirm those match what CategoryButtonController and FooterButtonController compare against.

Several controllers point at other objects through relative arguments. The chips use `gameView=..`. RegisteredGamesController gets all five views. CashFilterController gets the cash view. HeaderController gets the footer, side navigation and intro view. I write these as paths relative to the object, like "../cashGamesView". That keeps them readable and lets them survive a change of root name, whereas absolute paths would repeat "LobbyCanvas". It is worth checking how such "key=value" arguments are resolved before relying on ".." as the parent.

Three entries are templates, not live objects. They are the cash list's bodyRow and the side menu's MainMenuPrefab and SubMenuPrefab, which the controllers clone per row. They go into `prefabs` next to gViewPrefab so they are referenced but not placed as scene objects. Separately, the intro, cash, tournament, jackpots, my-tournaments and big-lobby views start closed, as do CashFilter and SideNavigation, because the code opens them on demand. Those go into `hidden`, and the comment above that set is updated to mention the lobby's views, side menu and filter panel. The header, footer and RegisteredGames stay visible from the start. The OTP entries and the GameScene entries are untouched.

A test should build IntroScene from the table and check several things. Every new path should exist, with the listed components. The three templates should be treated as prefabs and not appear as scene objects. Exactly the eight new hidden paths should start inactive, while header and footer stay active. Each stakes chip should carry the lowercase category, and each footer tab's Button should sit alongside a FooterButtonController with the right menu name. Finally, the relative references on RegisteredGames, CashFilter and the header should resolve to the intended sibling views.